Comparing two FinishedSubPerformativeStructureNodeByTimeoutEvent objects with equals has a side effect: it sorts the agent name arrays of both events in place. After any equality check, getAgentNames on either event can return the names in a different order than they were given. Names that are null also risk an exception during sorting. Equality should still ignore the order of agent names and count repeated names, but it must leave both events' arrays exactly as they were and must accept null entries.

Right now equals returns true early when both references are the same object. It checks the class, handles a null agentNames on either side, and rejects arrays of different length. It then calls java.util.Arrays.sort on this.agentNames and on the other event's array, and compares them with Arrays.equals. The constructor stores the caller's array without copying it. Because of that, the sort changes the event's own state, can change an array the caller still holds, and changes what getAgentNames returns afterward. An equality check should not do any of this. Arrays.sort on strings also compares them to each other, so a null name in the array will probably throw instead of the method just returning false.

One fix that fits the current code is to clone both arrays and sort the clones. That removes the mutation but does not handle nulls, unless I also add a comparator that can deal with them. Instead I will compare how many times each name appears. For every name in this.agentNames, the number of times it appears in this array must equal the number of times it appears in the other array. The length check has already passed, so this is enough: every name on our side has the same count on the other side, and those counts add up to the full length, so nothing on the other side is left unmatched. A small private static helper, countOf, does the counting. It treats null as equal to null and otherwise uses Equals. The cost is quadratic, which should be fine for the short agent lists these events hold. Neither array is written to.

I also need to update the comments. The constructor comment currently warns that equals sorts the array, and the comments in equals describe the sorting. The constructor comment should now say only that the stored array is the caller's own.

Tests should check that {"b","a"} equals {"a","b"}, and that {"a","a","b"} does not equal {"a","b","b"}. They should check that arrays containing nulls compare without throwing, for example {null,"a"} against {"a",null} being equal. The key test is that getAgentNames returns the original order on both events after equals has been called. The null-array and different-length cases should keep behaving as before. hashCode probably still needs a look to make sure it does not depend on order.